When the default message type is set to "Whats App Automation", nothing starts the browser session the WhatsApp sends go through, so sending from Send Customer Message cannot work. After a successful sign-in, the app should start that WhatsApp session when this is the configured default. It should shut the session down when the main window closes, so no browser is left running.

Right now the sign-in handler updates the database, hides pnlSignIn and opens CHOOSEFIRM. Nothing asks which message type is the default, and WHATSAPPAUTOMATION.initializewhatsapp is never called from here. The automation's browser therefore never comes up. I'll add a small method that runs the CALLDEFAULTMSGTYPE stored procedure with @DefMsg = "1" and reads the @DEFMSGTYPE output parameter, sized as VarChar 50. Only when the value equals "Whats App Automation" does it call initializewhatsapp(null). I call it after the sign-in panel is hidden and before the firm chooser opens, on the same shared connection, which is opened and closed the same way the surrounding code does. The check sits inside the existing try block, so a failing procedure ends up in the same MessageBox.

I tie cleanup to the main form's FormClosed in the constructor and call disposewhatsapp there. Whether disposewhatsapp is harmless when the browser was never started still needs a look. A test should set the default type, call the start step, send a text from Send Customer Message and see it arrive. It should also show that a refused number marks the row "Invalid No.".